The printers screen lists the barcode form among the Basic Data forms as if its printer could be chosen there like any other form. Barcode labels, though, are meant to go to the separately configured barcode printer. The barcode form should no longer appear in that list, so users are not offered a choice that does not decide where labels print.

FrmPrintes holds a dictionary that maps each section name to an array of form types. The "BasicData" group currently includes BasicData.FrmBarCode, placed between FrmDeleteMulteItems and FrmBarcodeSetting. This screen is probably where a printer is assigned per form. FrmBarCode appears to take its printer from the "printbarcode" registry value instead. With that value missing, printing leaves an image only one pixel wide and shows one message. With it set to a barcode printer, a 200 by 50 image is drawn and the encoded text is filled in. So listing the form here offers a printer choice that probably does not decide where labels print. I would rather drop the entry than teach FrmBarCode to read a per-form printer, because that would create a second setting competing with the barcode printer.

FrmBarcodeSetting stays in the list, and so does everything else in the group. I still need to check whether anything that reads this dictionary expects FrmBarCode to be present, for example stored per-form printer rows keyed by its name. A test should open FrmBarCode the way Items does, through GetAllNo for a single item. It should check that printing with no barcode printer configured shows one message and draws no real image. It should also check that setting "printbarcode" produces the 200 by 50 barcode.